Several places in the admin module's settings view model use the throwaway local name `res` for unrelated values. One holds the raw `UseMmsLogin` setting and one holds the outcome of the login-field validation. Readers can't tell what each holds without tracing it. The locals should get descriptive names, and behavior must stay exactly as it is.

In the settings view model, the getter that reports the negation of `ClientSigUpdateParam.UseMmsLogin` reads that nullable setting into `res`. It returns null when there is no value and the inverted flag otherwise. `IsValid` also stores its result in a variable named `res`. That result comes from validating "LoginUserName" and "LoginPassword". If it is false, `IsValid` sets `SelectedTabIndex` to 0 and then returns it. The same name means two different things in neighbouring members, which hides intent. I'm renaming them to `useMmsLogin` and `isValid` so each name states what it holds.

This is a pure rename. Both are method-local, so nothing outside these members can refer to them. The null pass-through, the negation, the tab selection on failure and the return value all stay as they are. The same cleanup, replacing terse names like `t` and `m` with descriptive ones, is being applied in sibling views and models. No new test is needed, but existing tests of the null and negation cases and the tab-0 fallback should keep passing.